The filter-row condition drop-down and the drop-down hide path in the grid call members on the value list drop-down and on the hide event args through single-letter names: a(), c(), k() and e.a(). Nobody reading the code can tell which call loads items, which sets images, which selects, shows, closes or reads the selection. This slows maintenance and invites mistakes when the filter-row behaviour is touched. These call sites should read clearly, using descriptive member names, with no change in behaviour: same event raised, same filter updates, same disposal.

Right now the grid's drop-down handling talks to ValueListDropDown through an overloaded a(): a(conditions) loads the condition items, a(images) hands over the 16x16 ImageList, a(item) picks the current FilterRowComparison entry, and a(bounds, owner) shows the list at the screen-converted cell bounds. Closing goes through c(cancel) and reading the choice through k(). On the hide side, e.a() on the DropDownHideEventArgs source tells whether a value was picked. That flag is passed into OnDropDownHide and also decides, under FilterRowUpdateMode.Default, whether tryEndEdit and n(false) run. Since these calls differ only by argument type or a single letter, the intent lives only in comments.

I'm renaming the members to what they do: SetItems, SetImageList, SelectItem, ShowDropDown, CloseDropDown, GetSelectedItem, and IsValueSelected on the event args. This fits the renames going on elsewhere, such as CloseDropDown on the month calendar, ShowsExpandBox on JanusRowHelper and WithConditionStyle on format styles, so the drop-down controls end up with a shared vocabulary. Wrapping the old names in helpers would leave the unclear ones in place, so I rename the declarations directly. The other call sites of these members in the project still need a look, because any I miss will fail to compile. Overload resolution is a risk with a(). Each of the four a() calls has to map to the right new name. SetImageList and SelectItem are the easiest to confuse, since they sit next to each other and the grid calls them in that order.

Nothing changes at runtime. The order stays the same: set items, visibleItems, images, select, show, then capture. The cancel path skips reading the selection, and a DBNull value still clears the filter cell. A test should open the filter condition list, pick a comparison and check that FilterRowComparison updates. It should also cancel and check that nothing changes, and confirm that OnDropDownHide reports the selected flag correctly in Default mode.